Rendering sizes and alphas are hard-coded as bare numbers across the Gantt renderers. Examples are the 18 px milestone diamond, the 44 px aux chart row height, the 48 px header height, text sizes, stroke widths and row highlight alphas. Because the same value is repeated in several places, copies can drift apart and tuning means hunting them down. These values should be defined once and shared, with no visible change.

In the interaction overlay renderer, the constructor builds the movable and non-movable resource row paints with literal alphas of 100 and 60. The milestone drag preview calls TaskBarShapeHelper.GetMilestoneRect with a literal 18f. That same 18 shows up in the unassigned tasks renderer's milestone hit rect, where a comment describes the diamond as 18 px. A drag preview that disagrees with the drawn diamond or its hit area would be a visible bug, which is why one shared size matters more than the local literals. I'll route these through named constants on GanttConstants: MilestoneDiamondSize, MovableResourceAlpha and NonMovableResourceAlpha. I'm choosing a single constants class over private fields in each renderer, because private fields would keep the duplication in place.

The same sweep covers the other renderers. The usage grid's 44 px row height is used in three places that must agree for hit-testing and content height. There are also the header's 48 px height, the grid line width, and various text sizes and border widths. The values must stay the same, so each constant has to hold exactly the literal it replaces, and the types have to fit where they are used: byte for WithAlpha, float for sizes, int for row heights. I'm leaving the 8 px non-working band alone for now. A test could assert the constant values and check that the milestone preview rect equals the rect the hit-test gives for the same inputs.